The Excel download requests for inventories, store check plans, tags, categories, suppliers and factories each declare their own copy of the list filters. These copies can drift from the list query, so an export may not match what the list shows. Exports should accept exactly the list's filters.

Today `InventoryExcelDownloadDto` derives from a separate `InventoryFilterDto`. That class repeats the filter properties of `GetInventoriesInput`: FilterText, ProductId, OperateType, the Num range, Batch, IsAccounOf, the operator fields and the OperationTime range. The other download DTOs copy their fields inline in the same way. Whenever someone adds or renames a filter on the list input, they must remember the copy too, or the export quietly ignores that filter. My plan is to make each download DTO inherit its Get*Input and keep only `DownloadToken`. I will drop `InventoryFilterDto` entirely rather than make the input inherit from it, because the input is already the single source of truth.

One catch is that inheriting brings in the paging and sorting fields from `PagedAndSortedResultRequestDto`. The export code probably should not apply MaxResultCount or SkipCount, so I need to check how the download methods pass the input to the repository. Anything still referring to `InventoryFilterDto` must move to the new base type. A test should confirm that an export with a given filter returns the same rows as the list query with that filter, without paging cutting the result short.